The master-detail page's constructor sets up two navigation pages, each with its own toolbar button. Their names give no hint which is which: nav and tool for the projects page, nav2 and a public field tool2 for the notes page. Anyone reading the MessagingCenter handlers or the menu button handlers has to trace back to learn which button turns "ADD" into "SALVAR". The same vague naming shows up in the project and task delete loops, with item, item2 and a list called tasks that actually holds subtasks. Please rename these so each says what it holds. Behaviour must not change.

The constructor builds a NavigationPage around ProjectsPage and adds a ToolbarItem whose text is "ADD". It stores that page as the Detail, and btnMyProjects sets Detail back to the same page. It then builds a second NavigationPage around AnnotationsPage with its own ToolbarItem. That button lives in the public field tool2 because the "AnnotationItem" subscription switches its text between "ADD" and "SALVAR" based on sender.TypeItem. The click handler for tool2 branches on TypeItem too, and btnMyAnnotations swaps Detail to nav2. Nothing is wrong with the logic. The problem is that nav, tool, nav2 and tool2 only tell you the order they were created in, not which screen they belong to.

I'll rename them after the page each one serves: navProjects and toolProjects, navAnnotations and toolAnnotations. I considered pulling each setup into its own helper method. I'm keeping it a pure rename instead, because the lambdas capture the locals and the shared TypeItem/IdItem fields. Restructuring that would go beyond what's asked and could change capture behaviour. The comments about the page being built once and reused are still accurate, so I'll leave them alone.

The one rename that reaches outside the method is tool2, because it is a public field. Inside this file it is used in the constructor and the AnnotationItem subscription, and both get renamed. It probably isn't referenced from other files, but I need to search the project for tool2 before renaming it, including any XAML or code-behind that might use it. The locals need no such check. I also have to make sure every place that sets Detail uses the matching name. The projects button must still assign the projects navigation page, and the annotations button must assign the annotations one. Swapping them by mistake would compile and only show up at runtime.

The delete handlers in the card view models have the same problem. In the task card, the variable tasks actually holds SubTaskModel rows, so it becomes subtasks and its loop variable becomes subtask. In the project card, item becomes task and item2 becomes subtask. The delete order stays the same: subtasks first, then the task, then the project.

There's no test harness for these pages. I'll check by hand. Open the projects screen and press ADD. Switch to notes and confirm it starts at ADD. Select a note and confirm the button reads SALVAR. Switch back and forth with the side menu to confirm each Detail is the same reused page with its navigation stack intact. Then delete a project and a task and confirm their subtasks go with them.